Today the PayBay interface can only be built from a socket the caller has already opened. There is no way to say "talk to payment device N on this port" and have the interface find the device's address itself. Callers want to connect using just the device ID and port. A device that does not answer should leave a clear log entry rather than hang the till.

The class currently has one constructor, which takes a ready socket and stores it in Handler. So every caller has to look up the device's address and open and time out the connection itself. I'll add a second constructor that takes the PaymentDeviceID and a port. It reads IPAddress from SdlPaymentDevices, falling back to an empty string if there is no row. It then opens a TCP socket with BeginConnect and waits on the handle for 3000 ms, so an unreachable terminal cannot block the till for the OS default. On timeout I throw a TimeoutException into the same catch that handles refused connections and bad addresses. In every failure case the socket is closed, Handler stays null, and a line goes to the log under E_REMOTESOCKET. On success the connection is logged as a Message.

I am choosing not to throw out of the constructor. Callers then only need to check Handler for null, which is what the summary promises. The existing startTransaction and other methods probably assume Handler is non-null, so the callers that use this constructor need a look to make sure they check it first.

Tests should cover these cases:
- an unknown device ID gives a null Handler plus a log entry;
- a closed port gives the same;
- a silent host returns in about three seconds with Handler null;
- a listening endpoint gives a connected Handler.